The lightning test script that draws a chain of bolts between gems is hard to read because of meaningless names. The path helper keeps its points in a list called "gridElements", although they are plain positions, not grid cells. The lightning prefab helper takes a rotation called "param2". The chaining routine uses "f", "s", "a" and a redundant "pos". Anyone tuning this effect has to work out what each variable means first. Please give these descriptive names and tidy small oddities. The visuals, timing and chaining order must stay exactly as they are now.

The class has three pieces I care about. GetPath builds a list of positions from current to next. It always includes both endpoints and adds steps − 1 evenly spaced points between them, where steps is the distance divided by Const.GridSize, rounded up. createLightingPrefab spawns a "Molnyi" clip and, when its int argument is zero or greater, sets the Z rotation to that many degrees. The chaining routine takes the next gem from destroyedGems and builds a similar list. That list leaves out the start point. The routine then spawns one "Molnyi2" segment per entry. Each segment sits at the previous point and its up axis points back toward where that segment started. Each is added to the juggler 0.2 s × i later. The entry at index Max(count − 2, 0) hooks the Complete event that triggers the next link.

Nothing here is broken. The problem is that the names hide what the code does. "gridElements" suggests GridElement objects, but both lists hold Vector3 positions. "param2" hides that the value is an angle in degrees, a fact only a comment recovers. In the chaining routine, "f" and "s" are the segment's origin and destination, and "f" is reassigned on every iteration to walk the path. "a" is the facing vector. "pos" is just a copy of "f" passed to CreateAnimation. The same kind of cleanup is going into the booster classes, which are being moved to names like direction, feather and hopCount. This script should match them.

I am renaming in place rather than restructuring. The chaining routine copies most of GetPath's interpolation, differing only in leaving out the start point. Merging the two is tempting, for example by calling GetPath and skipping its first element. But that changes how the segment list is built in a routine whose completion trigger depends on the exact count, and this pass is meant to change no behaviour. So: points for both lists, from and to for the endpoints, direction for the up vector, and angle for the prefab parameter. I drop pos and pass from directly, since the two are the same value at that moment. I also drop the pointless (int) cast on the literal 16.

Renaming "f" needs care because it is reassigned at the bottom of the loop. The new name has to be updated there too, or each segment would start from the original gem. The up vector still has to be computed from the value before that reassignment, so the order inside the loop stays as it is. The index check Max(points.Count − 2, 0) must keep its meaning. For a single entry, when steps is 0 or 1, that single segment fires the next link. Otherwise the second-to-last one does.

Renaming a public method parameter is not purely local in C#. Any caller that passes it by name, as param2:, would stop compiling. That still needs a look across the project before I settle on angle. The existing comments also mention the old names. The comment on the sign check and the one about drawing from the previous point need updating so they describe the new identifiers accurately.

A test should fix the behaviour that must not move. GetPath should return steps + 1 points for a given distance, with the first and last equal to its inputs. createLightingPrefab should leave rotation untouched for a negative angle and set Z to the angle otherwise. The chaining routine should spawn one segment per entry, and the first segment should be placed at the current gem. Each later segment should sit at the previous point. The Complete listener should go on the expected index, and delays should be 0.2 × i. Running the effect in a scene and comparing it with the current look is the quickest check that nothing shifted.